GameUtils.raycastHit reports a miss for touches on a named collider whenever the caller passes a layerName the collider is not actually on. Callers pick out the target by its collider name, so the answer should depend only on that name and the distance, not on which layer the caller happened to pass.

Right now raycastHit turns layerName into a mask with LayerMask.GetMask and passes it to Physics.RaycastAll. When layerName is null it uses Physics.DefaultRaycastLayers instead. It then returns the first hit whose collider.name equals name. The trouble is that callers name a layer that may not match the collider's real layer. In that case the mask filters the collider out and a real touch reads as a miss. The name check already identifies the target, so the layer filter only adds a way to fail.

I'll drop the mask and call RaycastAll with just the ray and distance. The layerName parameter stays so existing call sites still compile; it simply no longer narrows anything, and the summary comment should say so. One side effect is probably worth a look: without a mask, RaycastAll uses its default layers, so colliders on Ignore Raycast are still skipped. A test should check that a collider on a layer other than the one passed still produces a hit, and that a collider beyond distance still does not.